The statistics test (J37) does not show that the game really records progress. It calls the Statistics methods for death, portal entry, rain and collectables directly, and it calls Defeat on the final boss. It also drops the tramp into the fall-from-height area by setting its position. If any of the in-game hooks that should feed these statistics were removed or broken, the test would still pass. The test should reach each of these counts by playing the level the way a player does, with input only, and then check the saved values and achievements as it does today.

Today J37 loads the level and pokes Statistics straight away. It calls Dead, EnterInPortal, AddRain twice with 4f, and SetCollectableCatchedInLevel for 106 and 107 of 107. It then asserts the collectable achievement after a 4.2 s run, one death, one portal use and 8 rain seconds. Later it calls FinalBoss.Defeat, and it teleports the tramp onto FallFromHeightArea to get FALL_FROM_HIGHT. All of this checks only that Statistics stores what it is handed. Nothing checks that the portal, the pit, the collectables, the clouds, the boss or the fall area ever call into it, and those call sites are the part most likely to break.

My plan is to rewrite the front half of the test as one continuous play-through using the helpers this fixture already has: Level, Run, WalkTo, JumpWith, WalkIntoThePit, Click, Find. I set the touch input type through SaveLoad before Level(), because the stick-up portal entry and the mouse interactions probably depend on that input mode. The route is as follows. Walk to -5 and hold UpArrow for 0.5 s for the portal. Walk to -11 and jump right over the boulder, then walk to 30.5 to pick up both collectables. Wait the same 4.2 s for the delayed report. Fall into the pit for the death. Then go back out, walk to 43.5, jump, walk to 51.6, and do three right jumps up the steps, so the tramp drops through the fall-from-height area on its own. That lets the teleport block at the end go, and the FALL_FROM_HIGHT assertion moves up to where the fall actually happens.

Rain is the awkward part. Taking the map back to this level's spawn point resets the position cleanly, so I don't have to walk back past the pit. Clicking on the tramp puts on the mask, and I assert IsInGodState before going on. Clouds need a press, a move and a release with some time in between, and nothing in the fixture does that yet. So I'm adding a small private helper next to the others. It sets the mouse over a world point, holds Mouse0, moves to the target, runs 1.5 s and releases. I drag Cloud1 and Cloud2 over the mill. I could instead call the cloud component's methods directly, but that would bring back the same shortcut this rewrite exists to remove.

The rain total is no longer an exact 8 that the test sets itself. It comes from real frames, so I assert a range of 7 to 7.1 after an 8 s run. An exact equality would probably fail on step granularity. The death count and the portal progress stay at 1, and the portal value is now checked right after the trip rather than at the end. The WALK_FOR_MILES max and the play-time block stay as they are.

For the boss I show the Sun, click SunRotate and call RotateSunMouse. Then I point the mouse at the FinalBoss object and press, so the ray hits it. The FINAL_BOSS_TWICE, GOD_SPEED and RIDE_ETERNAL assertions stay unchanged. I'll update the comment there to say how the win happens. Whether one 0.1 s step is enough for the ray to register still needs a check when I run it.

The edge cases are the positions. The walk targets, the three jumps and the drop points depend on the level layout, so a layout change will break this test, and I'll accept that as the cost of testing real hooks. The collectable assertion must stay false right up to the 4 s delay. That keeps the "reported after the last one" behaviour pinned, rather than firing on the first pickup.